The upload routine reads its payload from E:\url.txt but keeps that stream in a variable named `eml`, which wrongly suggests an email message is being sent. Readers are misled about what the request carries. The naming should match what the file actually is.

The method builds a POST request with a GData-Version header of 3.0. It opens E:\url.txt as a read-only FileStream and sets ContentLength from that stream's length. It copies the stream into the request body through WriteInputStreamToRequest and closes it after getting the response. The variable holding that stream is called `eml`, a leftover name implying an .eml message. The file is a plain text file, so the name misdescribes the data. I'm renaming it to `inputFile` at all four uses: the declaration, the ContentLength assignment, the WriteInputStreamToRequest call, and the Close call.

The rename changes no behaviour. The hard-coded path, the pairing of SendChunked with ContentLength, and the close order stay as they are. Fixing those would be separate work, and mixing it in would muddy a naming-only change. A related cleanup elsewhere drops a redundant (object) cast before info.AddValue. The only check needed is that the project still builds and the request body still matches the file's contents.